Several fields in the InteractV code have names that say nothing true about what they hold. The throttle timestamp for the gang weapon sweep is called crowdSizeTarget. The dictionary used as a once-per-fall marker is called pedDistances. The interaction range tables carry names like moneyRewards, fearWeights and policeHeat. Anyone reading the code is misled and has to depend on comments that explain the mismatch. The fields should be named for what they actually do, and the comments should match. No behaviour should change.

In this file the tick method compares Game.GameTime against crowdSizeTarget. It returns early until that time is reached, then pushes the field 700 ms ahead and calls SwapGangWeapons. The field has nothing to do with crowd size, which is why a comment has to explain it. In the same way, pedDistances stores a dummy value of 1 per handle. It only marks that HandleDeadPedWeapon has already run for the current fall. The entry is removed when the ped is seen standing, and PruneTrackedPeds drops it once the entity no longer exists. Nothing in it is a distance. I'm renaming these two to nextWeaponSwapTime and fallMarkers, and I'm rewording the comments so they stop excusing the names.

The declarations live in other files of this partial class, so the rename has to be done together across all of them. There are other misleading fields of the same kind. The rule cache uses lastFocusedPedHandle for an interaction count. The range tables are named moneyRewards, reputationDeltas, payoutMultipliers and fearWeights. policeHeat holds the largest unrestricted squared range. Those get descriptive names in the same pass. Unrelated fields such as hostileCount and gangKillCount get repurposed names, probably because their current uses don't match their names either. That still needs a look before I finish, to confirm every reference is updated and none keeps its old meaning. I'm doing plain renames rather than wrapping the values in new types. Behaviour stays the same, and the change is easy to review.

Nothing here should change behaviour. The 700 ms throttle, the rule that HandleDeadPedWeapon fires once per fall, the removal of markers for standing or missing peds, and the early return when every tracked set is empty all stay exactly as they are. A useful check is a test that incapacitates a ped twice with a standing phase in between. It should confirm HandleDeadPedWeapon fires once per fall, and that the weapon swap still runs at most once per 700 ms.